When the user picks a courier in the courier lookup on the invoice form, the choice does not stick. If a stored courier exists, the selection snaps back to it. The user's pick should be kept, and a default should be filled in only when nothing is selected.

In lookUpEdit_Peik_EditValueChanged I repeat the refill that the checkbox change does. I reset DataSource, DisplayMember and ValueMember. Then, whenever TheList has entries, I set EditValue to a default. When my_InvoiceDATA.TheInvoiceVaseteh has entries, that default is probably the stored courier, otherwise it is the first courier. Setting EditValue inside its own EditValueChanged handler can raise the event again. So when a stored courier exists, every user selection gets overwritten by the default.

The smallest fix is to assign the default only when TheList.Count > 0 and lookUpEdit_Peik.EditValue is null. I considered unhooking the handler during the refill, but that only stops the re-entry. The user's value would still be clobbered. A null guard gives the intended meaning and also ends the re-entrant overwrite. The doc comment needs updating to match. A test should check three things: a user-picked courier survives a change with a stored courier present, an empty lookup still gets the stored or first courier, and an empty list leaves it null.